This services file is full of redundant casts such as `(ushort)0x20` and `(ushort)0` on constant assignments to endpoint fields like `subnet`, `port` and `portEnd`. They add noise, trigger redundant-cast analyzer warnings, and make real conversions harder to spot. Related code elsewhere is being tidied the same way. I want these casts gone from the endpoint-building code so the assignments read plainly. Behaviour must not change: every endpoint must carry the same subnet, port and portEnd values as before. The casts that actually convert a runtime value must stay.

Several places build endpoint structures: single-address destinations, start–end range destinations, the DNS entry on port 53 over UDP, and the IPv4 list built from the `n0` split. For a single address or a range, `subnet` is set to `(ushort)0x20`. In the object initializer, `port` and `portEnd` are written as `(ushort)0`. Each of these is a compile-time constant that fits in the target type. C# converts such constants implicitly, so the casts do nothing and analyzers flag them as redundant.

I'm dropping only those casts on literal constants and keeping the ones that matter. `subnet = (ushort)(n0.Length > 1 ? short.Parse(n0[1]) : 0x20)` stays as is. The conditional's type comes from `short.Parse`, which is not a constant, so the explicit narrowing to `ushort` is still needed there. The `ushort.TryParse` path for CIDR suffixes is not a cast at all and is unaffected. I'm not touching the `UlongByteSwap(BitConverter.ToUInt32(...))` address conversions, because those are real conversions and not noise.

This only works if the implicit conversion is legal. `0x20` and `0` fit in `ushort`, so removing the casts leaves the emitted values identical. If any of these fields were ever changed to a narrower type, the compiler would still check that the constant fits. The companion cleanup elsewhere removes `(int)` casts in `FWP_E_FILTER_NOT_FOUND` comparisons. That change depends on how `ToHRESULT()` and `HRESULT` are typed, which I should confirm compiles rather than assume. The real check here is that the project builds cleanly with no new warnings. Any existing test on endpoint construction should still see `subnet` equal to 32 for single and range destinations and to 32 for the DNS entry. It should also see `port` and `portEnd` equal to 0 on the IPv4 list entries, along with `protocol` set to `PROTOCOL_TYPE.IPv4` and `flags` set to 16.